The academy UI tests leave two paths unchecked. One is the "go to" button on a locked skill's requirement row, which should switch to the right tab and highlight the prerequisite skill. The other is the close button on the skill window opened from a maxed card, which should return to the academy. Both flows can break without any test noticing, so the tests need to cover them.

Right now the locked-skill test clicks the first tab and asserts that card 2's LockObj is active, then goes straight on to research skill 1. It never opens the locked skill's StrengthenOneSkill window or uses a requirement's getMoreBtn. I want to open card 2 and click the get-more button on Requires[1]. Then I check three things: the DevelopSkillPanel is active, card 1's Effect highlight is on, and the one-skill window eventually closes. The close probably animates, so I wait with RunUntil rather than asserting right away. The highlight should not stay on, so I press the BoxPanel and expect card 1's Effect to turn off. After that the existing flow (the Buttons[1] click and researching skill 1) continues.

The maxed-skill test ends after checking that pressing the icon shows no tip and opens no StrengthenOneSkill. I'll click that window's CloseBtn, wait until it is inactive, and assert the academy stays active, so closing the child doesn't also take the parent down. Other test files get similar close-button checks, so this follows the same pattern.